A message viewer with AutoScroll set stops auto-scrolling after it is unloaded and loaded again, for example when its tab or window content is swapped out and back. It should resume auto-scrolling each time it returns, and stop only when AutoScroll is turned off.

Today RemoveViewer takes Loaded, Unloaded and SizeChanged off the control, but only once it has found the control's document and list in _viewerMap. It then removes the control from that list. The unload handler probably goes through RemoveViewer. That means an ordinary unload strips the Loaded handler, so when the same control is loaded again, nothing registers it in the map and scrolling stops. The handlers' lifetime is tied to map membership, when it should follow the AutoScroll setting.

I'll make the unhooking depend on GetAutoScroll(ctl) returning AutoScrollMode.None, and do it before the map lookup. A control that is only unloaded keeps its handlers and re-registers itself on Loaded. A control whose AutoScroll is cleared loses them even if it was never in the map, which the old placement missed. The map cleanup itself stays as it is. I still need to check that the place where AutoScroll attaches these handlers cannot subscribe them twice on a control that already has them. Tests should cover three things: unload then reload keeps scrolling, setting AutoScroll to None detaches the handlers, and repeated load/unload cycles leave exactly one registration in the list.